The custom AdvancedSearchLookupEdit is registered with the editor registration system as if it were a plain lookup editor. Because of this it can be drawn or measured wrongly wherever the framework builds its view info from that registration. It should be registered in a way that matches the search lookup editor it derives from, so it behaves and renders consistently.

The registration method adds an EditorClassInfo under CustomEditName for AdvancedSearchLookupEdit and RepositoryItemAdvancedSearchLookupEdit, using ButtonEditPainter and an image loaded inside a try/catch. It passes typeof(LookUpEditViewInfo) as the view info type. The repository item derives from RepositoryItemSearchLookUpEdit, so the editor is a search lookup and not a plain LookUpEdit. The framework probably creates view info from this type when it draws the editor in grids or other in-place hosts. A LookUpEditViewInfo there likely expects LookUpEdit-specific properties, which would cause casting errors or wrong rendering.

The fix is to register SearchLookUpEditBaseViewInfo instead, which is the view info family for the search lookup editors. The other registration arguments stay as they are, including the name, the painter, the true flag and the image. I still need to check that ButtonEditPainter works with this view info. A test should register the editor, then create it in place inside a grid cell and draw it. It should confirm that the view info it builds is a SearchLookUpEditBaseViewInfo and that no exception is thrown.